The same success-or-error result idea exists as several separate types in different namespaces: one under the purchase service, one under model.system, and one or more at the root level. Callbacks that pass results between the purchase service, model systems and player, container and mission components probably hit cast failures, or need conversion, when a result built in one area reaches another. I want one shared Result type, and one shared Nothing, used everywhere. Error and Success must keep their current meaning, so results flow through these callback chains without per-module duplicates.

Each of the purchase service's callback classes starts its __hx_invoke1_o the same way. It reads the argument from the dynamic slot, or boxes the float slot when the dynamic one is undefined. Then it casts the value to model.service.purchase.Result and switches on its index. The model.system callbacks cast to model.system.Result or haxe.root.Result. The player, container and mission components cast to a root-level global::Result. These are distinct CLR types that share a shape. A result built by one module and handed to a continuation in another is therefore probably not castable there, even though its index and params mean the same thing. That is the root of the problem: duplicated definitions, not broken logic in any one callback.

I will point every reference at a single model.Result, and likewise at a single model.Nothing, across all these files. Another option is to keep the per-namespace types and add conversion helpers at module boundaries. That would mean remembering to convert at every hop in these callback chains, and each duplicate would need its index layout kept in sync by hand. A using alias is no help either, because the code spells out fully qualified names such as global::model.service.purchase.Result. Renaming the references to one fully qualified type is mechanical and leaves nothing to drift.

The behaviour inside each callback must not move. Index 0 is Error with the message in params[0], and index 1 is Success; the switches and stopOnError in the player component rely on exactly that. A cancelled purchase still returns Success carrying default(StoreReceipt). A duplicate order ID still returns Error with "Already pending order orderID=" followed by the order ID. The Google branch still records the pending transaction before it reports Success with the receipt. StoreReceipt stays in model.service.purchase; only the Result wrapper moves. The float-slot fallback also stays as it is, casting a boxed double to Result, so that path is untouched by this work.

Beyond this file, the other callers change with it. model.system moves to model.Result and model.Nothing.Success. The quest callback moves from haxe.root.Result, including its genericCast. The player upgrade chain, the container removal callback and the mission reward callback move from global::Result and global::Nothing. Some usings become unnecessary, such as model.config in the player file and ash.core in the container file, and I will drop them. I still need to search the whole project for any remaining bare Result or Nothing, and for the old namespaced forms. The shared model.Result must also exist with Error and Success at indices 0 and 1, and I have to confirm that before removing the old definitions.

One edge to watch is name resolution inside namespace model.system and model.component.*. Once model.system.Result is gone, a bare Result there would resolve upward to model.Result, which is fine. Still, I will keep the references fully qualified so nothing depends on lookup order. Any code outside these files that switches on the old types' indices also needs a check that it agrees with the shared layout.

A test should push a model.Result built in one module through a continuation in another. For example, an Error from the purchase service should be consumed by stopOnError, with no cast failure and the message carried through. It should also pin down three purchase outcomes: a cancelled purchase yields Success with a default receipt, a repeated order ID yields the "Already pending order" error, and a fresh Google purchase yields Success with a receipt built from the original JSON and signature.